Negative impact bars are drawn wrong. Negative scores are stored as values below zero, so the left-hand bar gets a negative width or size and does not display properly. The left bar should instead show how large the negative score is, sized the same way positive bars are sized.

Today, whenever i_Neg is non-zero, the left bar is computed as i_Neg / MV * 100. Negative scores are stored below zero (the Sneg values), so i_Left comes out negative. The right bar uses i_Pos the same way, and because those scores are positive, that side looks fine. I want the left side to use the magnitude of the score, so I'll wrap i_Neg in Math.Abs in both places in this module where i_Left is computed.

I could negate the value or flip the sign where it is stored, but that would change the data and any code that relies on the sign. Math.Abs only changes how the value is drawn, and it still works if a positive value ever reaches this code. The zero guard stays as it is. The same formula also appears in the scaled_neg calculation, and i_Neg / MV scaled by 90 rather than 100 appears in the HTML and icon c_Left widths, so those need the same fix. A test should check that a negative i_Neg gives a positive i_Left equal to |i_Neg|/MV*100, matching a positive i_Pos of the same size.